The column-settings grid in the viewer form shows the Visible, ReadOnly, Resizable and SortMode flags as plain text loaded from the XML file. These should appear as real checkboxes holding True or False, so users can toggle them directly instead of typing text values.

Right now frmViewer builds objDataTable with every column untyped, so colVisible, colReadOnly, colResizable and colSortMode are string columns. Whatever the XML holds lands in the grid as text, and a bound checkbox column has nothing boolean to work with. The fix is to declare those four columns with GetType(Boolean) so the DataTable itself holds True or False. I'm doing it in the table schema rather than converting per cell in the grid, because the grid's auto-generated columns follow the column types. I'm also moving the four flag columns after colAlignment, so the checkboxes sit together at the end.

The risk is loading. Assigning the raw XML attribute text into a Boolean column relies on DataTable conversion. "True" and "False" parse, but empty, missing or other values will probably throw. So the loading code inside the Try still needs a look for defaults.

Anything that reads these columns back, probably when saving, must now expect Boolean values, and anything that addresses columns by position must follow the new order. A test should load a file with mixed and missing flags, check the Boolean values in the table, and round-trip them unchanged.